On the leave encashment page, the remaining-leave figure for the selected leave type is looked up for the wrong employee, since it does not follow the employee chosen on the page. When saving, an ordinary user can still submit encashment for whichever employee is selected. Only SuperAdmins or users with special rights should act for others. Also, when saving fails, the form is cleared as though it succeeded.

The leave-type handler sets EmpId from the employeeId field. The save path, by contrast, uses hdnEmployeeId.Value, so the remaining-leave count from GetRemainingNumberOfLeave can belong to a different employee than the one being saved. I'll read hdnEmployeeId.Value there too, so both paths use the selected employee. In the save path, EmpId comes only from the hidden field. I want ordinary users limited to their own record. So after reading the hidden field, I'll call GetEmployeeGroupName with Session["EmpAutoId"]. If the first row's GroupName is not "SuperAdmin" and Session["HasSpecialRights"] is not "True", EmpId falls back to Session["EmpAutoId"]. If no group row comes back, the user is treated as ordinary. I'm not hiding the employee picker here. Forcing the value where it is used covers the case where the hidden field was filled some other way.

In the catch block the code writes the exception and then carries on clearing lbl_EmpCode, lbl_EmpName and the other fields, so a failure looks like a reset. Returning right after Response.Write keeps what the user entered. Tests should check that an ordinary user's save records their own ID even when another employee is selected. They should check that a SuperAdmin's and a special-rights user's selection is kept, and that a failed save leaves the labels filled.